When two databases are compared, tables and table constraints are reported as changed even when the only difference is a constraint name that SQL Server generated itself, such as PK__Orders__… or DF__T__Id__…. Those names are different in every database, so the comparison is full of noise. Names the server generated should be left out of the text that is compared and shown. Real differences, such as a clustered versus a nonclustered primary key, should still be reported. The same applies to indexes: a unique index compared against a non-unique one should show as changed.

The table script builder always writes a column default as "CONSTRAINT [name] DEFAULT expr". In the index loader, a primary key row is stored in state.PrimaryKeyClauses as "CONSTRAINT [name] PRIMARY KEY keyText". The constraints grid in TableStructureRows does the same thing, writing the PK as CONSTRAINT [name] PRIMARY KEY (cols). The primary key is already matched by kind and defaults by column, so two sides whose names were generated by the server pair up. Their text still differs in the name, though, so they show as Changed. The whole table script differs the same way. The loader already reads is_system_named for primary keys into table.PrimaryKeyIsSystemNamed. LoadDefaultConstraints does not select that column at all.

I am going to drop the name only when the server generated it, and not drop names everywhere. A name the user chose is a real part of the schema, and renaming it should still show as a difference. So I add is_system_named to the default-constraint query and keep it on DefaultConstraint as IsSystemNamed. In the table script, the inline default then leaves out the CONSTRAINT clause when the name is system-generated. The primary key clause becomes bare "PRIMARY KEY keyText" in that case. The ALTER TABLE Script on the key object still uses the named clause, so the name stays available for the scripts that create it.

Once the name is gone, the old constraints-grid PK text would lose too much: it lists only member column names. So the PrimaryKeyConstraint needs its key Columns, with their direction, and IsClustered. The grid can then print CLUSTERED or NONCLUSTERED and ASC or DESC for each column. I fill both of these in the loader. For indexes, is_unique is probably not carried today. Reading it into IsUnique lets a unique index differ from a non-unique one. I still need to check that the index DDL text actually uses that flag. The Text of a default constraint, the ALTER TABLE … ADD CONSTRAINT statement, keeps its name because it is a script meant to be run.

Tests should pin down these cases. Two tables whose PK and defaults are system-named must give an Unchanged primary key, with text "PRIMARY KEY CLUSTERED ([Id] ASC)". A clustered key against a nonclustered one must still be Changed. Defaults with different expressions must stay Changed, shown as "DEFAULT ((0)) FOR [Id]". In the loaded-database test, a table whose only difference is a generated PK name must count as unchanged. The script line for a system-named default must read "DEFAULT (getdate())" with no CONSTRAINT part, and the unique index on the right side must count as changed.